The sales order class keeps its own fields under short, meaningless names such as V, L, t, j, fmu, fmv and D. Several of these share a name with a different base-class member. For example, this.t holds the terms reference while base.t holds the template reference, so the code is hard to read and easy to get wrong. Please give these fields descriptive names that follow the qbXML elements they carry, in line with the other transaction classes being cleaned up. The wire format, field slot positions and all public behaviour must stay exactly as they are.

Right now `BuildFields` on the sales order creates 41 slots and fills in its own fields:
- `V` is a BoolFlagField for IsManuallyClosed.
- `L` is a BoolField for IsFullyInvoiced.
- `fmu` is the PONumber string.
- `t` is the TermsRef reference.
- `j` is TotalAmount.
- `fmv` is the SalesOrderLineList.
- `D` is TotalAmountInHomeCurrency.

It then places these into slots 25, 26, 12, 13, 23, 35 and 40. The accessor methods (`M`, `O`, `T`, `y`, `x`, `F`, `r`, `p`, `e`, `UfP`) and the LineItems branches of `Config` all reach through those names.

The real trouble is that three of these names also exist on the base classes with a different meaning:
- `base.L` is the Customer reference, but `this.L` is a boolean.
- `base.t` is the Template reference, but `this.t` is Terms.
- `((TransactionBase)this).V` is the ExchangeRate decimal, but `this.V` is the manually-closed flag.

The only thing telling them apart is the `base.` or cast prefix. One dropped prefix quietly reads or writes the wrong field, and for `t` nothing in the types would complain, because `this.t` and `base.t` are both ReferenceFields.

I'll rename each field after its qbXML element:
- `isManuallyClosed`
- `isFullyInvoiced`
- `poNumber`
- `termsRef`
- `totalAmount`
- `salesOrderLines`
- `totalAmountInHomeCurrency`

This matches the names the class already uses for inherited fields, such as `isToBeEmailed`, `isTaxIncluded`, `other`, `txnId` and `billAddress`. It also matches the names I'm giving the equivalent fields in the purchase order, sales receipt and credit memo classes (`totalAmount`, `termsRef`, `isManuallyClosed`), so the transaction types read alike.

I am deliberately not renaming the short public methods or `fba`/`fbb`. Those methods are what callers use, so they are a wider surface than an internal field. Mixing that into this pass would make review harder. Likewise I won't change the inherited `base.L`, `base.t` and `((TransactionBase)this).V`; those belong to the base classes and get their own pass. With the shadowing gone, those base references could be written without the prefix or cast, but I'll leave them as they are so the change stays a pure rename.

The subtle risk is outside this class. The fields are `internal`, so other code in the assembly may read `salesOrder.t`, `.L` or `.V` directly. Because of the shadowing, the compiler will not flag a missed site once the sales order's own field is renamed. Such an access would silently bind to the base member instead: the template instead of terms, the customer instead of the invoiced flag, the exchange rate instead of the closed flag. So I can't trust a clean build. I need to search every use of these members on a sales order before renaming. `fmu`, `j`, `fmv` and `D` are less dangerous, since a missed use will most likely just fail to compile, but they still need a look.

Everything else has to stay byte-for-byte in meaning. That covers the constructor arguments, the slot indices, the "6.0"/"8.0"/"3.0" version gates (including `h("8.0")` now called on `totalAmountInHomeCurrency`), and the `fbb.x("CA3.0")` call. So does the comment about slot 35 for the line collection. The line-item `Config` paths for InventorySite, SerialNumber, LotNumber, OverrideUOMSet, Rate, RatePercent and the ResetRate actions must keep indexing into the same list.

Since nothing should behave differently, the tests should pin existing behaviour rather than new features. They should confirm:
- Slots 12, 13, 23, 25, 26, 35 and 40 hold fields with the expected XML names (PONumber, TermsRef, TotalAmount, IsManuallyClosed, IsFullyInvoiced, the line list, TotalAmountInHomeCurrency).
- A parsed SalesOrderRet gives back the same terms, PO number, totals and closed/invoiced values through the public accessors.
- Setting terms no longer risks touching the template reference, and the reverse.
- Line-item configuration reads and writes the right line.
- TotalAmountInHomeCurrency is still gated to 8.0.